The inventory transaction forms each name their grid columns differently. The same field is the product code column in one form, a differently prefixed column in another, and something else again in a third. In this form the main grid and the size-split grid still use their own names for the code, product, rate, rate-with-tax, cost, foreign-currency rate, size, new rate and margin columns. The columns should follow the naming now shared by the other transaction forms, so that shared code and anyone reading across forms can refer to one column by one name. Behaviour must stay exactly the same.

This form works with two grids. The main one is dgvInventory. The other is dgvSize, which splits one inventory line into several size rows. The size generator takes a base rate from the foreign-currency rate column when a size margin is entered, and from the cost column otherwise. For each size it writes the size, the product code, a stepped rate and a percentage over the base rate into dgvSize. The apply step copies those rows back into dgvInventory, filling the code, product name, rate and rate-with-tax cells. The percentage really does land in the rate-with-tax cell, as the existing comment says. Separately, the key handler chooses what Enter does by comparing the current column's Name against literal strings. The stock report and batch assignment also look up the product code cell by a literal name.

What is wrong is naming, not logic. These columns carry form-specific names: dgvInventoryProductCode, dgvInventoryProductName, dgvInventoryRate, dgvInventoryRateWithTax, colRateFC, colCP, colSize, colNewRate and colPfmoCom. The sibling transaction forms are moving to common names at the same time, such as PCode, Product, UnitPrice, Qty and BarCode. I want this form on the same scheme: PCode, Product, UnitPrice and RatePlusTax in the main grid, UnitPriceFC and Cost for the base rates, and sizeName, sizeRate and SizeMargin in the size grid.

A simple rename of the designer fields would let the compiler catch every typed reference like colSize.Index or dgvInventoryRate.Index. I'm not relying on that alone, because part of this code addresses columns by string. Those string uses include the Enter dispatch on "dgvInventoryProductCode", "dgvInventoryRateWithTax" and "dgvInventoryProductName". They also include the Cells["dgvInventoryProductCode"] lookups in the size generator, the stock report and batch assignment. A stale literal compiles fine. It then either throws when the cell lookup fails, or silently stops Enter from triggering the barcode lookup, the gross-to-unit conversion or serial entry. So I have to change every literal along with the typed references. I'm keeping them as literals rather than moving to nameof, so the code stays in its existing shape.

Some names stay: colBarcode and colBatchNo in this file, and the string "dgvInventoryUnitID" used for the unit lookup in the stock report. Before I finish I still need to confirm in the designer that the unit ID column really keeps that name, because a mismatch there would break the stock report the same way. The designer file also has to get the new field names and matching Name properties. The Name matters, because the Enter dispatch compares against Name, not the field.

The edge cases are the ones the logic already handles, and I leave them untouched. The apply loop stops at the first size row with a null size value, which now means reading it through sizeName. The percentage is forced to 0 when the base rate is not positive. The "0" prefix still makes an empty product code parse as 0, so the report is skipped. Any saved column layouts or settings keyed by the old column names would probably need migrating. That needs a look.

A test should cover the following. Pressing Enter on the product code column runs the barcode lookup and moves to the first free row. On the rate-with-tax column it converts gross to unit rate, and on the product column it opens serial entry. Generating sizes, both with and without a margin, fills the size grid and copies the right values back into the inserted inventory rows. Batch assignment and the stock report still find the product code cell without throwing.